The dark modal dialog helper takes a colour argument called btnHoverHex, but that value is actually the confirm button's border colour. Hovering only changes opacity. The misleading name makes callers and maintainers think they are picking a hover colour. It should be renamed to say what it does, with the explanatory comment kept in line, and with no change in behaviour.

ShowDarkModalDialog takes eight strings. Its last one, btnHoverHex, is only passed to MakeStyledButton as the border argument when the confirm button is built. A comment at that spot already admits the mismatch: it says the value named btnHoverHex is used as the border colour, and that hovering only changes opacity through the template trigger. So the name is a trap that has been patched over with a comment. I'll rename the parameter to btnBorderHex and reword the comment so it just says the confirm button uses btnBorderHex as its border.

I'm not adding a separate hover colour parameter. Hover behaviour comes from the template trigger, and wiring in a new colour would change how the dialog looks. The cancel button and the rest of the layout stay as they are.

The parameter is positional, so existing callers compile unchanged. I should still grep for any named-argument uses of btnHoverHex, since those would break. I should also check that the doc comment above the method doesn't mention the old name.

There's no behaviour to test beyond one thing: the confirm button's border still equals the value passed in the last argument.